The language-switching code in the settings panel uses confusing local names. In the click handler, the image of the newly chosen language button is called "nowlastLanguageImage", and during initialisation the current language's image is called "curLastLanguageImage". Neither is the "last" image at the moment it is created, and that makes the selection-highlight logic hard to follow. Rename them so they say what they hold, with no change in behaviour.

In the language click handler, I get the Image of the clicked button and give it the yellowButton sprite. I give the previously selected image, lastLanguageImage, the greenButton sprite. Then I store the new image in lastLanguageImage and refresh the texts. The local that holds the new image is named nowlastLanguageImage, which mixes "now" and "last". In InitLanguageClick, the image of the button that matches curLanugageType is named curLastLanguageImage, although it is simply the current language's image that will become lastLanguageImage. I'll rename these to newLanguageImage and curLanguageImage. Only the locals change. The field lastLanguageImage keeps its name because it really does track the previously highlighted button across clicks. This fits the other naming cleanups going on across the UI scripts, such as haveNoName in MainUi and getButton in SignUiItem.

Both names are method-local, so nothing outside the methods refers to them and no other file needs to change. Behaviour stays the same, including the existing dependency the comment notes: if InitLanguageClick never matched the current language, lastLanguageImage is null when a language is clicked. I'm not addressing that here. For testing, a check that clicking a language turns its button yellow, turns the prior one green, and makes the next click green the right button is enough to confirm nothing moved.